The main drink mixer window cannot be driven reliably on a desktop. The new UI tests run its forms on a plain desktop thread. There, the startup data load that runs on a background thread fails, because it marshals back to the form before the form has a window handle. The window also opens at 1018×581 instead of the device's 240×268 screen size. The Search, Locate and Ask buttons have no explicit font, so their look depends on the platform default. The program should start, load its drink list and size itself the same way it does on the handheld.

Today the Form1 constructor calls InitializeComponent and then at once starts a thread on startUpData. That method calls Invoke to hand results back to the form. Invoke needs a window handle. On the device the handle exists as soon as the form is constructed. On the desktop it is only created later, when the form is shown. So the worker thread can reach Invoke first and throw, or the drink list is never filled. The simplest fix is to call CreateHandle right after InitializeComponent and before the thread starts. That makes the order explicit on both platforms. I could instead defer starting the thread to the Load or HandleCreated event, but that changes when loading begins on the device. Forcing the handle keeps the device behaviour as it is. I'll leave a comment explaining why the call is there.

The designer section sets ClientSize to 1018×581, probably left over from designer editing with the panels spread out. The form is meant for a 240-wide screen, and the panels are moved into that area when shown. I'll set it to 240×268. The startup test checks exactly that size.

The butSearch, buttLocate and butAsk buttons rely on the default font. On the desktop that default can differ in size, and the text may not fit the 20-pixel-high buttons. Giving them Tahoma 8 regular pins them down. That likely matches the other controls, but I should confirm against the rest of InitializeComponent.

Tests should pin down four things. Launching through startupFrm's Main shows the splash, then the main window at 240×268 with the full shipped drink list, and the splash goes away. The search button filters by ingredient and glass and refuses an empty search. Repeated use of the picture button still works after the first click. The tests need a helper that runs each test on its own STA thread and uses a fresh copy of the database.